In the HUD layout editor, selecting a shortcut such as the bag shortcut does not give a working Hide switch. The editor should let a player hide a shortcut and bring it back from the editor itself, so the shortcut disappears from the HUD and then reappears.

Right now the editor strip finds the selected shortcut by comparing each entry in ShortcutIds directly with editSelection. The selection is probably the element's name and not the bare shortcut id, so the match fails and the strip falls back to the "hud-edit-future-control" placeholder. Even when a switch does appear, its change callback only re-renders the strip, and only when EditPrototype is non-zero. Flipping it never alters which shortcuts are shown. I'll match on ShortcutElement(id) instead. The callback will call SelectShortcut(shortcut, !change.newValue), because per the existing comment the switch is on when the shortcut is absent from the shown set. I'll drop the EditPrototype gate and keep the guards for disposed, Editing, the event target, membership in overlays, and the new value agreeing with hide.value.

SelectShortcut probably refreshes the HUD itself. Whether the strip still re-renders afterwards needs a look. The test should open edit-layout, select shortcut-OpenBag, click hud-edit-hide and wait for hud-shortcut-OpenBag to vanish, then click it again and wait for it to return. The closer list also needs hud-edit-close and hud-edit-discard-confirm so teardown gets out of the editor.